The logging helpers that open per-path file streams and build the hourly log folder path each take the shared syncRoot lock themselves. They also use a check-lock-recheck pattern. Their only caller already holds that same lock for the whole write, so the inner locking is redundant. It makes it look as though these helpers are meant to be safe to call on their own, which they are not. The helpers should rely on the caller's lock and read plainly, with a note saying so. Logging behaviour should stay the same.

Today GetFileStreamFromPath first looks up the path in the FileStreams dictionary without a lock. On a miss it takes syncRoot, looks again, and only then opens a FileStream in append mode and adds it. GetPathFromSessionid follows the same shape. It compares lastBuildDirectory to the current hour stamp, takes syncRoot, compares again, creates the year, month, day and hour folders as needed, and only then updates lastBuildDirectory. The method ends by returning the path of the per-minute text file under the hour folder.

These two helpers are probably reached only through LogValidation, and that method already holds syncRoot while it writes. I still want to confirm that across the project before relying on it. If that holds, the inner locks never block anyone. C# locks are reentrant for the thread that owns them, so each inner lock just re-enters a monitor the thread already has, and the second check inside it can never find a different answer than the first. The pattern also sends the wrong message. An unlocked TryGetValue on a plain Dictionary is only sound if no other thread is writing it at the same moment. So anyone who calls these helpers without the outer lock would not actually be covered, even though the code looks like it is.

I prefer one clear rule: the caller holds syncRoot, and the helpers assume it. The alternative would be to make the helpers truly self-sufficient, for example with a concurrent dictionary and locking around every read. That would mean the lock is taken in two places for one logical operation, and it still would not cover the directory check-then-create sequence without holding the lock across it. Keeping one outer lock, and writing a comment above the helpers that states this requirement, keeps the reasoning in one place. The helpers are private, so the comment is the contract that future editors need to see.

Edge cases to keep in mind: lastBuildDirectory must still be updated only after all folders exist. Otherwise a later call in the same hour would skip creation and fail to open the file, so I keep that assignment last. A first write for a new path still opens the stream and caches it exactly as before. A new hour still triggers folder creation once. Nothing outside this file needs to change, provided every call path to these helpers really goes through LogValidation. I will re-check that and make sure there is no other entry point that reaches them unlocked.

A test should log from several threads at once, across a fresh path and a new hour. It should confirm that each path ends up with exactly one cached stream, that no "key already exists" error or file-sharing error occurs, that the year, month, day and hour folders are created, and that every written entry lands in the per-minute file. A simpler single-threaded test should confirm that repeated writes to the same path reuse the same stream.